The cash-out screen's code is hard to follow because of vague local and field names. The four fixed rows of the amount list are just numbered, so you have to read the setup comment to know which row holds options and which holds task info. Temporaries with names like `temp1`, `arr` and `t` add to this. The two related screens have the same problem. I'd like everything renamed so each name says what it holds, with no change in behaviour. This screen handles real money, so anyone editing it later needs to see clearly what the code does.

The screen caches four children of `jinelist` in fields named `gc1` to `gc4`. The only place that explains them is a comment: `gc1` holds options 0 to 2, `gc2` holds their task info, `gc3` holds options 3 to 5, and `gc4` holds their task info. Every later use depends on the reader remembering that mapping. When `showDesc` clears the other row's checkmarks, it picks `gc1` when the index is 3 or more and `gc3` otherwise. That branch is correct, but you can't verify it without looking back at the comment. So the fix is names that carry the meaning: `topOptions`, `topInfo`, `bottomOptions` and `bottomInfo`.

Some locals have the same problem. In `showDesc`, `gcinfo` is the info row chosen by index, so `infoRow` describes it better. In the option-filling loops, `tempItem` and `item` are the option data and `temp1` is its button, so they become `option` and `optionBtn` in both loops. In the record renderer, `arr` holds the split `createTime`, which becomes `parts`. The `CashOutTip` returned by `GUIManager.Open` in the withdraw click handler becomes `tip`.

I'm keeping this to renames and not touching the logic. The bottom loop sets the icon visibility and title once through `bottomOptions.GetChildAt(i - 3).asButton` and then again through `optionBtn`. Merging those would be tidy, but it would mix a behavioural edit into a change meant to be mechanical. I'd rather review that on its own. For the same reason I'm not reshaping `showDesc` or the reload loops, and I'm not replacing the four fields with an array. An array indexed by row would bring back the magic-number problem the rename is meant to remove.

The edge cases are about not changing anything by accident. Visibility has to stay the same: the bottom option row is shown only when `convertList.Count` is greater than 3, the top info row follows the first option's `needCardCount`, and the bottom info row starts hidden. The info row shown on selection must still need a nonzero `needCardCount` with `cardCnt` below it. The `count` and `n48` children must still hide when the count equals the need exactly. Listeners must still be removed before they are re-added, so repeated reloads don't stack click handlers. Because the fields are private, nothing outside the class should reference the old names. I'll still search the project for them to be sure.

The same cleanup belongs in two sibling screens. In `ChooseAccount`, the `OtherAccountTip` local is also named `t` and becomes `tip`. In `CashOutTip`, `Init` takes a parameter called `data1`. I'll rename it to `option` to match what the cash-out screen now calls the selected entry. Callers pass it positionally, so renaming the parameter shouldn't affect them. It would only matter if some caller used a named argument, which I'll check with a search.

Behaviour doesn't change, so a test should confirm parity rather than anything new. With six options loaded, the first top option should be selected and `showDesc(0)` should run. Selecting a bottom option should deselect all three top buttons and show only the bottom info row, and the reverse should hold. With three or fewer options, the bottom option row should stay hidden. The info row's `desc` and `count` text should match the chosen option and card count. A record row should still split its timestamp into day and time. Finally, confirming a withdrawal should open the tip with the current option and display its `rmbAmount` with a leading minus sign.